Every statistics report has to set up and lay out its output by hand: choose the paper width, store its source, description and paper flag, work out how many rows to produce, then build the header and body for either A4 or ticket paper. I want a report to come out fully built as soon as it is created, so each concrete report stops repeating these steps. The report should emit at most the requested number of rows, or all rows when no limit is given, as in the print copy.

The abstract report base already has the pieces: Source, descripcionInforme, IsInformePapelA4 and NumeroItemsAGenerar with private setters, a CargarInformacionInicial step, and abstract pairs for header and body per paper type (GenerarInformeTiquet, GenerarInformeA4, and the matching cabecera methods). What it lacks is one place that calls them in order. Because the setters are private, derived classes cannot set these values themselves, so a protected constructor on the base is the natural entry point. It picks the width from WIDTH_PAPEL_A4 or WIDTH_PAPEL_TIQUET for the parent constructor, then loads the initial information, then generates header and body for the chosen paper.

The row count needs care. A null source gives 0. A topItems of 0 or less means all rows, which is what the print copy relies on. Otherwise I take the smaller of topItems and NumeroTotalRegistros. One risk is that I call abstract methods from the constructor, so derived fields assigned in derived constructors are not yet set when they run. Subclasses probably need a look to confirm they depend only on base state. Tests should cover the null source, a limit of 0, a limit above the total, and that each paper type calls only its own header and body methods.